The operation record search service has a misspelled private helper, "GenerateQurey", which builds the filtered query behind both Search and SearchTotal. Fix the spelling so the code reads cleanly and matches the naming cleanups underway elsewhere in the doctor services. Behaviour must not change.

Search and SearchTotal both call a private async method, GenerateQurey, with the search model, clinicId and doctorUserId. Search uses the returned IQueryable<OperationRecord> to compute a total and a page. SearchTotal projects Cost and Count from it. The comment on the helper says a missing doctor user throws, and both callers catch that, log it and return null. The only problem is the typo in the name. It makes the method hard to find by search and clashes with the naming cleanups going on alongside, such as dcotorUserId, clientId and the pg/pa fields.

The method is private, so renaming it in place is enough. I only need to change the declaration and its two call sites in this class. No interface or other caller should be affected, though a quick search for any other "Qurey" spelling is cheap. I will not touch the signature, body or error handling. No new test is needed. Existing tests of Search and SearchTotal should still pass, and the project should compile.